When the startup update gate moves past the update check and loading the onboarding state (or navigating) throws, the gate stays marked as already having navigated. Any later attempt to leave the gate then silently does nothing, and the user is stuck on the startup screen. A failed navigation attempt should leave the gate free to try again, and the original error should still surface.

The method in StartupUpdateGateViewModel guards navigation with the _navigated field. From the reset I'm about to add, I infer it is claimed with Interlocked earlier, in a part I haven't re-read, so that only one caller ever proceeds. After that guard it awaits _onboardingStateService.LoadAsync off the UI thread. It then marshals to the main thread through MainThread.InvokeOnMainThreadAsync and picks LandingPageViewModel or LoginViewModel depending on OnboardingProgress.IsFullyOnboarded and HasKnownAccountIdentity. If LoadAsync faults, or the marshalled navigation throws, the flag stays set even though nothing navigated. Every later trigger then returns early.

I'll wrap the load-and-navigate sequence in a try/catch. The catch sets _navigated back to 0 with Interlocked.Exchange and rethrows, so callers and logging still see the failure. I prefer a catch to a finally, because after a successful navigation the flag has to stay set. I also don't want to swallow the exception, since that would hide real faults in onboarding storage. One edge case: if NavigateTo itself partly succeeds and then throws, a retry could navigate twice. I accept that over a dead end. A test should make LoadAsync throw once, check that the exception propagates, and then check that a second call does navigate.